The profile manager has a few rough edges. When an operation on a profile throws, the method just returns, and the user gets no feedback at all. The standard profile path under the config store is only looked up when the OS is reported exactly as "UNIX", so other non-Windows systems miss it. The title of the "no standard profile path" message is never found because its key is misspelled. A profile check that fails to read or parse a file leaves that file open. These should all be fixed.

Around line 380 the catch block swallows any exception and returns, so a failure looks like nothing happened. I'll show an error MessageBox using wwr strings before returning. The keys ProfileManager.ProfileFailure.Text and ProfileManager.ProfilesFailure.Title still need a look in the resource files, since one says Profile and the other Profiles. Further down, the standard path branch tests OSVersion.Equals("UNIX"). Any other non-Windows value, probably something like a Mac or Linux string, falls through. I'll flip the test to "not Windows" rather than list every Unix variant, because the only real split here is Windows versus everything else. The title lookup uses "Títle" with an accented í, so GetString can't match the real key. That's a plain spelling fix.

In the profile check, when a read or parse error occurs, the catch returns false but never closes xmlr, and the file handle stays open. I'll close it there. I still need to confirm that xmlr is already assigned when the try starts. If its construction can throw inside the try, Close would throw a NullReferenceException. A test should pass a broken XML file and check that the method returns false and the file can be deleted or reopened afterwards.